The allowed image sizes and file-size limits for previews, item icons, character images and backgrounds are written as bare numbers in several places, including the readers and the error messages. These must stay in step, so we want each limit defined once and shared everywhere it is used.

Right now ModPublisher calls ModHelpers_IO.ReadSprite for the preview with -1, -1 for the dimensions, because the preview size is not fixed, plus 16 and 1048576 as the remaining limits. ModText.GetPreviewFormatMessage passes the same four literals separately. Nothing ties the two together, so a change to one can silently leave the message wrong. The same duplication exists for items (300, 600), character body and icon (568 by 1080, 512), and backgrounds (1276 by 1076).

I will replace the literals in every reader and every message with shared named constants. A local constant in each file would still leave readers and messages apart. Having ReadSprite look up limits by image kind would be a larger change than needed. The preview dimension constant should probably stay at -1 so the existing comment that the size is not fixed remains true. I need to keep the height-first argument order in the background and body messages. A test should check that preview reading still ignores dimensions and enforces the same byte bounds as before, with the exact boundary behaviour of ReadSprite still to be checked, and that every message text is unchanged.